The settings method that changes a quick-raise button's behaviour takes a parameter named `iValue`, yet it stores that number as the button's type in the `iFastBtnNType` fields and in the `SYAddRaiseCustomSetType_N` preference keys. The manager keeps separate type and value fields per button (for example `iFastBtn4Type` and `iFastBtn4Value`), so the name suggests an amount when a type is meant, and callers can easily pass the wrong number. The parameter should be renamed to say it is a type. Behaviour, stored keys and the ids handled stay exactly as they are.

`ChangeFastBtnValue(int id, int iValue)` branches on `id` 1 through 5. For each id it compares the incoming number to `iFastBtnNType`. When they differ it assigns the number, writes it to `PlayerPrefs` under "SYAddRaiseCustomSetType_N", and sets `bNeedChange`. Any other id is ignored, and according to the doc comment no notice is sent then. So the number is always a type. The control code reads both `iFastBtn4Type` and `iFastBtn4Value`, which shows that "value" means something else in this manager. Calling the parameter `iValue` is misleading.

I'm only renaming the parameter to `iType` in this method. I could also rename the method itself, since "Value" appears there too, but that would touch every caller and possibly UI wiring that refers to the method by name. I haven't checked those callers yet, so I'll leave the public name as it is. Because C# callers pass this argument by position, renaming the parameter should not break them. A caller using a named argument `iValue:` would break, so I'll search for that. I'm doing the same kind of cleanup in the player control, where `hightBet` becomes `iCurPlayerRaise` because it holds the result of `GetCurrentAddRaiseNum`. Nothing in the arithmetic changes there either.

The behaviour has to stay the same. The same fields are assigned, the same preference keys are written, the inequality check still gates each write, and ids outside 1 to 5 still do nothing. A test should call the method for each id with a new type and check that both the field and the preference value are updated. Calling again with the same type should leave the change flag unset, and an out-of-range id should change no stored state.